The framework tests never check what happens when a parsed CodeDOM class inherits from a generic base such as a list of strings. The superclass name should keep its type arguments, as interface names already do, and a test should guard this against regressions.

The framework test builds a customer declaration with a plain object base type, runs it through CodeDomParser.ParseClass, and goes on to build the enum and order types. Nothing covers a superclass that carries generic arguments. The comment I want to add says interfaces keep their type arguments. So a closed generic base should produce a SuperClass.TypeName in C#-style form, with the arguments in angle brackets. It should not be the raw CLR name with a backtick and arity. I am only adding an assertion here, so the parser still needs a look to confirm it already builds the name this way for base classes. If it does not, the assertion will show that.

I put the check next to the existing customer setup. It uses a small standalone Names class that inherits from System.Collections.Generic.List<string>. That keeps it separate from the order model and does not disturb the later assertions. The assertion compares the exact string "System.Collections.Generic.List<System.String>". This pins three things: the namespace is fully qualified, the argument uses its full CLR name rather than the C# keyword string, and there is no backtick arity suffix.